The portal screen no longer compiles against the hero info window. It calls a portal-specific build method that the window does not offer, and it relies on portrait calls whose signatures have since changed. The hero info window should be buildable for the portal flow, as a non-improvable view prepared for the portal. It should also match the updated portrait and hero-progress APIs, so that the portal reward sequence and the level-up animation work again.

Right now the window exposes Build with an isImprovable flag, and portal-specific setup lives in a separate PrepareForPortal step. PortalScreen now creates the window and calls BuildForPortal(receivedObj.BaseHeroInfo, hero), which does not exist. The simplest way to add it is to delegate: call Build with isImprovable set to false, then PrepareForPortal. That keeps one build path and avoids duplicating logic or adding another flag to Build. Callers cannot then forget the preparation step, and the portal view cannot accidentally become improvable.

The portrait API has also moved. BuildLocked now takes a second argument, so in the locked path I pass null, since a locked hero has no local progress. PlayExpAnimation now takes a bool, and PortalScreen passes true. In the level-up path here I pass false, which is probably the non-portal mode; I should check what the flag controls. The fully qualified HAPClient.Progress.Local.HeroProgress can shorten to Local.HeroProgress to match the rest of the file. A test should check that BuildForPortal produces a non-improvable window with the portal preparation applied.